In the LLM re-anchor patch strategy, the local variable that holds where the search block sits inside the relevant context section is named as though it were the section's own offset. That misleads readers of the anchoring arithmetic. It should be renamed so it says what it holds, with no change in behavior.

The strategy normalizes the section content and looks for the search text in it with an ordinal IndexOf. It fails with PatchAnchorNotFound when the result is negative. Otherwise it adds that result to sectionIndexInSource to get the starting anchoredIndex. The variable is called sectionOffsetInSection, but it holds the offset of the search block, not of the section. Sitting right beside sectionIndexInSource, the name reads as if the two values measure the same thing. That makes the sum look like a double count when it is actually correct.

The fix is a rename to searchOffsetInSection, applied at the declaration, the negative check and the addition. I'm choosing a rename over a comment because the name is where the confusion starts. Behavior does not change: the same comparison, the same failure message and the same sum. No test needs to change. Existing anchoring tests should still pass, and that confirms nothing broke.